The SSH client's list of volumes returns only mount point paths. Deployment checks on Linux targets also need each volume's file system type, free space and whether it is mounted read-only. Callers also need a way to stop a remote command that runs too long.

Today the interface's GetAllVolumes returns plain strings. The implementation pipes df through awk to print only the mount point column. The volume contract type already carries a name and FreeSpace, so it is the natural return type, extended with a writability flag. I would rather return that shared contract than invent a tuple or a Linux-only type, because the deployment options are to cache a list of those volumes. The implementation has to ask df for the type and byte-sized free space. It then reads /proc/mounts and treats a mount as read-only when "ro" appears among its options. Mount points containing spaces need care when parsing.

For commands, ExecuteCommand gets an overload that takes a nullable timeout. The existing overload forwards to it with null, so current callers keep their behaviour. Every caller of GetAllVolumes still needs a look. Tests should pin down the parsing of df lines, read-only detection, and that a null timeout behaves as before.